The code that sizes and positions the setting bars uses throwaway names like `temp`, `tempt` and `trans` for the scale and position values it edits. These names hide what each value means and make the code harder to read. Each local should be named for the quantity it holds, with no change in behaviour.

In `BarValueSet.Awake`, I copy `transform.localScale` into `temp`. I set its x from the saved PlayerPrefs value, offset by `MinValue` and divided by `MaxValue`, then write it back. After that I copy `transform.localPosition` into `tempt` and set x to `Bar.Offset` plus the new scale x times 5. The only difference between `temp` and `tempt` is one letter, so it is easy to mix up which holds the scale and which the position. The dragging code shares the same pair of names, and the slider setter uses `trans` for what is really an x coordinate.

I am only renaming: `scale`, `position`, and `x` for the slider value. I keep the copy-modify-assign pattern because Unity returns these vectors by value. Writing to the x field of the property directly would not compile, so the local copy has to stay. The arithmetic and the order of the writes stay the same, so saved settings should still map to the same bar widths and positions. I should rename the matching locals in the other bar and slider scripts in the same pass so they stay consistent. A test only needs to confirm that a given saved value produces the same scale and position as before.